Picking a category on the recipe screen has no effect on the list: every non-deleted recipe is shown whichever category is selected. The list should hold only the recipes whose product belongs to the chosen category, so users can actually browse recipes by category.

Right now RecipeDAL.GetRecipes takes no argument and returns every recipe with IsDeleted false, with Product included. The view model's LoadRecipes receives p_CategoryId but never passes it on, so the category selection is ignored. The fix is to give GetRecipes a category id and filter in the query on x.Product.CategoryId, so the database does the filtering. The other option is to filter the full list in the view model after loading, but that still pulls every recipe on each category change. The soft-delete filter and the Include of Product stay as they are.

LoadRecipes then passes p_CategoryId through, and its summary comment, which says every recipe is loaded, needs rewording. The comment on the Added message case also has to be adjusted. That handler still appends a new recipe whatever category is selected, and the next load corrects the list. Two quick category changes can still race, with the last load to finish winning. Other callers of GetRecipes probably need a look as well, since the signature changes. A test should check that only recipes whose product has the given category come back and that soft-deleted ones stay out.